The generated vSphere API client for virtual machine floppy drives does not build. The floppy API class says it implements a synchronous interface, an asynchronous interface and a combined interface, but none of them is defined anywhere, so the compiler rejects it. Several sibling API classes (the VM API, the SATA adapter API and the VM storage policy API) have the same gap. I want these contracts to exist so the library compiles and callers can program against, inject and mock the floppy client (connect, create, delete, disconnect, get, list, update) instead of depending on the concrete class.

The class `VcenterVmHardwareFloppyApi` is declared as implementing `IDisposable`, `IVcenterVmHardwareFloppyApi`, `IVcenterVmHardwareFloppyApiSync`, `IApiAccessor` and `IVcenterVmHardwareFloppyApiAsync`. Only `IDisposable` and `IApiAccessor` resolve to real types. The three floppy interfaces are not declared, which is why the build breaks. The class body probably already contains the full set of operations. It is only the contracts above it that are missing.

I could strip the missing names out of the class declaration, but that throws away the abstraction consumers need for dependency injection and test doubles. It would also leave this class different from the rest of the generated API surface. Restoring the interfaces fits the pattern the class declaration already expects. I'm doing the same for the VM, SATA adapter and storage policy API files, so all of them share one layout.

The sync interface extends `EvteTo.Binding.OpenApi.Client.IApiAccessor` and declares, in a `Synchronous Operations` region, each of the seven operations: Connect, Create, Delete, Disconnect, Get, List and Update. Each comes as a plain call plus a `WithHttpInfo` variant. Connect, Delete, Disconnect and Update return void, and their `WithHttpInfo` forms return `ApiResponse<Object>`. Create returns `string`, the new device identifier. Get returns `VcenterVmHardwareFloppyInfo`. List returns `List<VcenterVmHardwareFloppySummary>`. The async interface mirrors that set with `Async` and `WithHttpInfoAsync` names returning `Task` or `Task<...>`. Every method there takes a trailing `System.Threading.CancellationToken` that defaults to `default(CancellationToken)`. The combined `IVcenterVmHardwareFloppyApi` simply inherits both, plus `IApiAccessor`, and adds nothing of its own.

The main risk is signature drift. Every parameter list, its order (`vm`, then `floppy`, then the spec) and every return type must match what the class already implements. Otherwise I trade "type not found" for "does not implement interface member". The default value on the cancellation token matters too. If the interface and the class disagree on the default, callers going through the interface get different optional-parameter behaviour than callers using the class. The XML doc comments should carry the same operation descriptions, including the list of conditions under which Connect fails, so IntelliSense stays useful through the interface.

This file writes `ApiResponse` unqualified and uses the bare `CancellationToken` in default expressions. The storage policy file fully qualifies `ApiResponse` and the model type instead. So this file needs `using` directives for the client namespace and `System.Threading`. The class likely already relies on them, but I still need to check the header. `List<>` also needs `System.Collections.Generic`. The model types `VcenterVmHardwareFloppyCreateSpec`, `VcenterVmHardwareFloppyUpdateSpec`, `VcenterVmHardwareFloppyInfo` and `VcenterVmHardwareFloppySummary` must be in scope through the model namespace import.

For tests, the first bar is that the project compiles. Beyond that, a test should check that a `VcenterVmHardwareFloppyApi` instance can be assigned to `IVcenterVmHardwareFloppyApi`, `IVcenterVmHardwareFloppyApiSync` and `IVcenterVmHardwareFloppyApiAsync`. A mocking framework should be able to build a stub of the combined interface, with List returning a canned summary list and Create returning an identifier. An async call through the interface without a token should also compile and run, which pins down the optional cancellation parameter.